The resource type that used to mean "best-matching segments TM" now stands for translation engines in general. The WinForms provider UI still uses the old name. Both the creation path and the provider-loading path must treat every non-machine-translation provider as a translation engine, with behaviour otherwise unchanged.

Today the UI switches on settings.SelectedResourceType. The BestMatchingSegmentsTM case builds a memory provider, giving each one its own NotificationManager over the shared _notificationShower. When a provider is loaded, its Settings.SelectedResourceType is derived from the URI. An AbsoluteUri starting with "bmslanguagecloud" becomes MachineTranslation, and anything else becomes BestMatchingSegmentsTM. The resource type enum probably no longer uses that member name, so both places must move to TranslationEngine. I want a straight rename, not an alias kept alongside. Two names for the same case would let the switch and the loader drift apart.

The URI check and the per-provider notification manager stay as they are. One thing still needs a look: whether any persisted settings store the resource type by name, because old values could then fail to load. A test should check that a "bmslanguagecloud" URI still yields MachineTranslation, that any other URI yields TranslationEngine, and that the creation switch still builds the memory provider for TranslationEngine.